Two small bugs need fixing. Merge results are saved to temp files named with a 12-hour timestamp, so a morning run and an evening run can get the same name and one overwrites the other. Changing the entity or category combo also fails to clear and refresh the dependent category and element combos, so stale selections linger. Both should behave correctly.

The temp file for a merge result is built from the temp path plus DateTime.Now formatted with "yyyyMMddhhmmss" plus the server file name. "hh" is a 12-hour hour with no AM/PM marker, so 09:05:07 and 21:05:07 on the same day give the same prefix and the later File.WriteAllBytes overwrites the earlier file. Switching to "HH" gives a 24-hour hour and distinct names. I keep the format otherwise unchanged and update the comment to match. The log layout elsewhere has the same hh/HH mix-up and gets the same fix.

In the combo change handler, the cascade that drops "category" and "element" from _comboSelectedIndex and calls doRefreshControl compares selectedId, the id of the chosen item, against "entity" and "category". It should compare control_id, the combo that changed. As written it only fires when an item happens to carry one of those ids. Comparing control_id means choosing an entity resets both category and element, and choosing a category resets only element. A test should change each combo and check which stored indexes are cleared, and check that two merges twelve hours apart get different file names.